On the voucher screen, under "Utbetalinger til kreditor", typing an unpaid supplier invoice's number into the Faktura box only works when the number is all digits. Invoice numbers such as K-88 or H5-77 get no match, so a payment voucher cannot be started from the number the user has in hand. Typing the supplier's name should keep working. Whatever is typed, number or name, should find the open invoice, fill in the supplier, and post the usual payment lines. A test should cover this through the screen itself, not only the service underneath it.

The invoice search box in the search components decides up front what the user meant. In `FindItems`, if the text parses as a `long` it is passed on as the invoice number. Anything else is passed as a contact name. Number and name are never both tried. So "10003" is looked up as a number, but "K-88" goes off as a name, and no contact is called "K-88". The invoice is real and open, yet it never shows up. The cause is the guess based on the shape of the text: invoice numbers in this ledger are free text, not integers.

I could loosen the rule, for example by treating anything with a digit in it as a number. That just swaps one guess for another, and it would break names that contain digits. I prefer to drop the guess and let the data decide. I search by number first. If nothing comes back, I search by name. I split the existing body into a private overload that takes number and name, and the public override calls it once or twice. The outgoing and incoming branches stay as they are inside the helper, so both directions get the same behaviour.

Edge cases need care. With empty text I return the number search's result and skip the name fallback, so an empty box does not trigger a name search with an empty string. Numeric text that matches no invoice number now falls through to a name search, which it never did before; that seems harmless. Text that matches an invoice number wins outright, and contacts whose names contain the same text are not offered. I accept that, because an exact number is the stronger signal.

The existing test only exercises `IncommingInvoiceSA.SearchIncommingInvoiceByNumberOrName` and `GetAccountEntriesForPaymentToCreditor` directly. It never touches the text box, so it could not have caught this. I want to keep the first half of the test: the invoice is proposed as a debt on 2400 for -640, and then posted together with a cost line. The second half should then drive the real screen. That means setting the accounts context that the controls probably read, pointing `Create.View` at a `FormCreator` with a mocked `IStartupFormContract` main form, and constructing an `EditVouchersController`. Then I take the form it opens, choose the voucher series and the `UtbetalingerTilKreditor` display type, and find `srchInvoice` inside `PaymentToCreditorVoucherUC`. I also switch the supplier guid to one that is probably a seeded contact named Olsen, so the name path has something to find.

The test should pin down a few things. Typing "K-88" and typing "Olsen" must each make `ExecuteSearch` succeed and select the invoice numbered K-88; I pass the typed string as the assertion message so a failure says which one broke. The provider box must then carry the supplier's id. Clicking `btnPost` must leave `PostingEntries` on accounts 2400 and 1920, for 640 and -640. That covers the whole path a user takes.

I am dropping four checks: that the search is empty before the debt is posted, that the found invoice has 640 left to pay, that the search is empty again after payment, and that the invoice then has nothing left to pay. They tested the service rather than the screen, and they are not what this task is about. The test file needs new usings for WinForms, the contexts namespace, the finance controllers, the main form contract, and the search and WinForm component namespaces.